The second labour contract template (report/合同模版二.xls) needs coverage that guards what it prints for party A. When a contract is exported with it, the 甲方代表 cell in row 5 should show the company's configured 法人代表 system parameter, and the 甲方地址 cell in row 4 should show the configured 联系地址. Party B's cell should show the employee's name. A test is wanted that fails whenever the export leaves these cells empty or takes them from the wrong settings. The template is handed to real signatories, so a wrong representative or address on a legal document matters.

The second template export is HumanResource.report.ExportReport.GeneratorContractReport2, which takes a contract id and writes 劳动合同2.xls into the current directory. Judging from the expected layout, it probably fills party A fields from rows in u_systemparam looked up by paramname. It also pulls the employee name through the contract's EMPLOYEEID. I still need to look at how it reads 法人代表 and 联系地址 before trusting that the cells are filled from those rows. Either way, the test has to pin this behaviour down from the outside.

I follow the pattern of the neighbouring test. It inserts an employee through ABusinessFactory.BusinessFactory.EmployeeBI and a contract through ContractBI, then deletes both by employeeid in a finally block. A tick-derived tag keeps EMPLOYEENO and EMPLOYEENAME unique, so a leftover row from an aborted run cannot collide with a new one. For the system parameters I save the current values of 法人代表 and 联系地址 first. Then a single update sets them to distinct sentinels, 张总 and 工业路1号. Because the values differ, swapping the two fields fails the test instead of passing by accident. Putting the sentinels in the database is more direct than mocking, since the export reads the database itself.

The assertions open the produced file with NPOI's WorkbookFactory and read sheet 0. Row index 3, column 3 must be the address. Row index 4, column 3 must be the representative. Row index 6, column 5 must be the tagged employee name. Together these pin down the placement as well as the values, so a template edit that shifts a row also breaks the test. I open the file in a using block so the handle is released before the cleanup deletes it.

The cleanup has some edge cases. The output file is deleted before the export, so a stale file cannot satisfy the assertions. It is deleted again afterwards. The saved parameter values are restored by string concatenation. That only works if the originals contain no quote characters and the rows exist, because QueryOneRecord(...)[0] assumes a row comes back. If a row is missing, the test errors out before the try block, which is acceptable for a configured test database. Restoring both parameters before deleting the contract and employee rows leaves the shared parameters correct even if a delete fails.

If the export turns out not to read these parameters, or writes them to other cells, the test fails. That points to a fix needed in the export code, which is outside this file.